When hunger decays in FoodManager, the fractional time left over past the last whole hunger point should carry into the next decay period. Today that leftover is preserved only by a follow-up timestamp write that overwrites the one the hunger save just made. The save path should accept the retained time directly, so hunger and its timestamp are written once and stay consistent.

Right now _setSavedHungryParam clamps the value to 0–100, stores it, and calls _updateLastHungryParamUpdateDateString, which stamps System.DateTime.Now. The decay code further down then calls _setSavedHungryParam(hungry) and immediately writes lastHungryParamUpdateDateSaveKey a second time. That second write is Now minus passedSec modulo (_getDeathHungrySeconds() / 100), so the partial interval toward the next point is not lost. It works, but the timestamp is written twice by two different paths, and the raw PlayerPrefs.SetString repeats the serialization that the helper already owns.

I'll give both _setSavedHungryParam and _updateLastHungryParamUpdateDateString an optional keptSec parameter that defaults to 0. The helper stamps Now.AddSeconds(-keptSec), and the decay path passes the modulo remainder instead of writing the key itself. With the default of 0, every other caller keeps stamping the plain current time. The save only happens when hungry differs from savedHungry, same as before. A test should check that after a decay of several points plus a fraction, the stored timestamp sits that fraction before now. It should also check that a save without keptSec stamps the current time.